The rewards tests borrow their helpers from the Codex tests: they build and hit enemies through that class's enemy factory and press buttons by naming the "Codex" canvas each time. That couples two unrelated suites, and the daily-run tests need the same kill-and-click steps too. The rewards tests should rely on one shared, simple way to kill an enemy and press a Codex button. Two rules also lack direct coverage: how big a kill quest's step is, and that saved rewards survive a re-read while a corrupt savings file is set aside rather than breaking the game.

The rewards test class keeps its own `Levels` accessor over the service singleton's `levelManager`. It also has a private `Kill(Key)` that asks `CodexTests.Enemy` for a `TrashMob` with 10 health, hits it through `CodexTests.Hit` from the player for 10, and destroys the object. The quest test opens the Codex's You, Rewards and Kill quests pages with `CodexTests.Click("Codex", …)`. So the rewards suite leans on Codex test internals for things that have nothing to do with the Codex.

The daily tests need the same steps. They also build an enemy through `CodexTests`, hit it, and check it died. I want one home for these helpers, and the daily test class already uses them most. It will gain a `Kill` that builds a bare `Character` with its own `Health`, deals a single physical melee `Damage` from the player, asserts the enemy is dead and destroys it. It will also gain a `Click(label)` that looks only in an active canvas named "Codex". From here I can drop my own `Kill`, point `Levels` at the daily class's accessor, and call the shared `Click` with just the label. The test gets shorter, and the canvas name lives in one place. I could move everything into a new helper class instead, but the daily class already needs these, so making its members internal is the smaller step. Removing the `CodexTests` helpers themselves is probably a follow-up that still needs a look.

The quest test's flow does not change. A run ends one kill short, the count is written after the clock moves, the next run's first kill completes the quest, and the Codex page reports the totals. Only the way it kills and clicks changes.

Next, the quest step rule in `RewardRules.QuestStep(killsPerRun, runs, developer)` has no direct test. I want a theory that fixes concrete points. With 4.3 kills over 2 runs and no developer mode, the step is 10. With 30 it is 60, and with 100 it is 150. In developer mode, 100 gives 30 and 1 gives 2. These cover the floor of ten, the middle that follows kills times runs, the ceiling of 150, and the smaller developer numbers. A change in rounding or bounds will then fail loudly.

Then the persistence of `RewardStore`. The test must not touch the real savings. So it flushes first, points `Folder` at a fresh temp directory, and calls `ForgetSlot` to start clean. It counts kills for "enemy:10001": the first call completes nothing, and the second, with a step of twice `DarkEnemyKills`, completes one. It then adds a skull coin, begins a run "seed:1", grants two activations and uses one on "FairyTale". A second `ForgetSlot` forces a re-read, as after a slot switch. The quest should show 2 kills and 1 done, the coin count should be 1, "FairyTale" should be this run's only activation, and one activation should be left. Beginning "seed:2" should clear the run's activations but keep the coin, which tells run state apart from lasting savings.

Last, the bad-file edge. I write truncated JSON into rewards.json and read again. The savings must come back empty, with zero coins, and the exact bad text must sit in rewards.json.bak, so nothing is silently lost. The finally block restores the old folder, forgets the slot so the real file is read again, and deletes the scratch directory. That keeps later tests from seeing the scratch state.